Several test fixtures, including the guild battle tests, each carry their own identical copy of the logic that locates the main game data folder. Having this copied everywhere makes fixes or path changes error-prone. The tests should share one definition of where main data lives.

Right now GuildSystemBattleTests has a private static DataFolder() helper. It starts at AppContext.BaseDirectory and walks up parent directories until it finds one containing 001_IFUI/Data. If nothing is found, it falls back to a hardcoded /work/main/001_IFUI/Data. The constructor passes the result to EngineLoop.SetDataFolder. ActivityWindowTests, MountWingSuitTests and PartnerGoddessVipTests carry word-for-word copies of the same helper. Any change to the search or the fallback would have to be made four times, and the copies could drift apart.

I'm moving this into one shared TestData.MainData and pointing each constructor at it. The rest of each constructor stays as it is, including Reset, the version bump, creating Main, and Tick. TestData needs to keep the same behaviour, meaning the same upward search, the same folder names and the same fallback path, so that results don't change when tests run from different working directories. A shared static also means the search probably runs once instead of once per fixture instance. I should check other test files for more copies. The fixtures' existing tests are enough to show the resolved path still loads the data.